Print preview does not work on machines with no printer installed. Under Mono the preview dialog needs a printer, so users on such machines cannot see what a record would look like on paper. They should still get a preview: a window that shows the form's title and content laid out on an A4-sized page. On machines with a printer, the existing preview should behave as it does today.

Right now PrintPreview always builds a PrintDocument and a PrintPreviewDialog. Its PrintPage handler draws the form's Text, two newlines and the content with an 11-point font into e.MarginBounds. Mono's print preview requires an installed printer, so on a printerless machine this path fails and there is no preview. I'll check PrinterSettings.InstalledPrinters.Count first. When it is zero, I render the page myself into an 827 by 1169 bitmap, which is A4 at roughly 100 dpi. I clear it to white, draw into a rectangle inset 100 pixels on each side, and show it in a plain dialog with an auto-sized PictureBox inside an AutoScroll form, centred on the parent. I'd rather not fake a PrintDocument or swallow the exception from the dialog, because the real problem is only the missing printer and detecting that up front is clearer.

So that both paths produce the same text layout, I'll move the drawing code into a private DrawPage(Graphics, Rectangle, string). The PrintPage lambda and the bitmap path both call it. The font stays disposed inside DrawPage. The bitmap is not disposed when the dialog closes, and that probably needs a look. A test on a machine with no printers should check that the fallback window opens and shows the title and content. With a printer installed, the normal PrintPreviewDialog should still appear.